The licence server address is hard-coded in several places, so licence requests and the tenant activation link always go to the vendor's default server. Operators need to point the tool at another server, such as a staging or on-premises one, through the RALLAVIK_LICENCE_SERVER environment variable or a LicenceServerUrl app setting. With neither set, the current default stays in use.

Today `RequestLicence` in `LicenceClient` builds its `HttpClient` with a literal base address. The UI control does the same in two places: in the `Process.Start` call that opens the tenant activation login page, and in another `HttpClient` it builds. Changing the server means editing and rebuilding all three. I want one source of truth, so I'm adding a static property on `LicenceClient` that every caller reads. It checks the environment variable first, then `ConfigurationManager.AppSettings["LicenceServerUrl"]`, and falls back to the existing address. The environment variable wins because it can be set per machine or per session without touching the program's config file. The value is read on every access rather than cached, but a changed setting still takes effect only after a restart, since ConfigurationManager caches the app settings and the process keeps the environment it started with.

The project probably needs a reference to System.Configuration, which I still need to check. The configured value must end with a slash. `HttpClient` resolves relative paths against the base address, and the activation link now appends "account/login/..." straight after it. I'm not normalising that, so it needs documenting. An empty but present app setting would probably make `new Uri` throw, because `??` only skips nulls. Tests should pin down the order: environment variable over app setting, app setting over the default, and the default when neither is set.